The firmware updater hangs when an instrument drops the connection partway through a reply. Instead of failing, the read waits forever, the screen never reports "not connected" and stays locked. Two related send problems need fixing too. A port that keeps denying access makes the send retry endlessly. The wait for the serial output buffer to drain ignores its own timeout. A lost connection or a busy port should end the command with the usual failure result, so the screen can recover. Running a second update on the same connection should also work.

Both character loops build their text with reader.Read() cast straight to char. One waits for strToFind and the other waits for "\n" or "\r". When the instrument closes the socket, Read() does not block and does not throw. It returns -1 every time, so the loop keeps appending the same junk character and never finds what it is looking for. The comment says a missing match ends only when the 10 s socket timeout throws. That timeout never fires here, because Read() returns at once. The loop spins with DoEvents forever, and the new hang-up-mid-reply test would never see NotConnectedToInstrument.

The fix is to check the return value before the cast and throw EndOfStreamException on a negative value. Throwing sends a hang-up through the same exception path as the socket timeout, which the comment says already gives "False" for the strToFind read. For the line read I expect the same, but the catch around it still needs a look. I could break out of the loop instead, but then the caller would get a partial string that looks like a reply, and I'd rather have a clear failure. I'll update the comment so it names the closed connection as a second way to end with "False".

In SendToDevice, the drain loop sets timedOut but only stops when the port closes or BytesToWrite reaches zero. A stuck buffer therefore keeps it running past BASETIMEFACTOR. Adding timedOut == false to the condition lets the timeout actually end the wait. The UnauthorizedAccessException handler calls itself with no limit, which can recurse until the stack overflows if the port stays busy. It also passes the original device again, and by then data already carries its device prefix, so the retry would probably send the prefix twice. I'll add an optional retried parameter that defaults to false, so existing callers don't change. The handler gets a when (!retried) filter and retries once as device 0 with retried set. A second denial skips the filter and falls to the general catch, giving "False".

Tests should pin down that a sampler which hangs up mid-reply leaves the screen not connected, with no item listed. Separately, in other code, the release's event handlers need to be removed before being added again. Otherwise a second update on one connection fires each handler twice. StatusChanged also has to be marshalled to the UI thread. A test with two updates should show two reboots and the recovery-switch prompts in the order true, false, true, false.